When the group teleports to a linked portal, any collider touching that portal's trigger re-enables the shared portal flag, not only the object that is meant to trigger teleports. A stray object can consume the "ignore arrival" entry, so the trigger object arriving right after gets sent straight back. Only the trigger object should re-arm the flag.

Right now the trigger handler has two branches. If portalEnabled is true or there is no linkedPortal, it checks whether the entering collider's gameObject is triggerObject and calls ActivatePortal. Otherwise the else branch sets portalEnabled back to true for any collider at all. The flag is static and shared by every portal. So after a teleport switches it off, the first thing to enter the destination portal re-arms it, whether that is the player or some other group member or prop. If that happens before the trigger object's own entry, the trigger object's entry finds the flag on and the group bounces back.

The fix is to put the same triggerObject check on the else branch, so other colliders leave the flag off. I'm not restructuring this around a per-portal flag, because every portal still handles OnTeleport through DisablePortal and the shared-flag design stays. Both the class summary and the inline trace comment describe the old any-collider behavior and need rewording. A test should teleport, then have a non-trigger collider enter the destination. It should assert that the flag stays off, and that the trigger object's next entry is ignored and re-arms it.